In CheckAndEnableOptionalTasks, the optional-task parsing uses the names splitString and splitString_item for the parsed task list and each entry. These say how the array was built, not what it holds, so the method is harder to read than it needs to be. Rename them to say that they hold tasks. Behaviour must stay exactly the same.

Today the method takes CommandLineParser.OptionalTasks and splits it on commas if it has one. Otherwise it wraps the lowercased string as a single item. It returns false if there are more than 2 items, and false again if any item, lowercased, is neither "crb" nor "cwb". Only after that does a second loop set ChkEmptyRecycleBinIsSelected for "crb" and ChkClearBrowserCheckIsSelected for "cwb". The trouble is purely naming. splitString describes the mechanics of the split, and splitString_item has an odd underscore-suffixed form. Neither says the values are task codes. I'll rename the array to tasks and the loop variable to task in both foreach loops. These are locals, so nothing outside the method has to change.

I'm deliberately not touching the logic, even where it invites cleanup. That includes the redundant ToLower on the single-item path, which the existing comment already explains. It also includes the two-pass structure, which the other comment says keeps a partly valid list from checking any box. Folding those in would turn a pure rename into a behaviour review. Existing tests, if any, should keep passing unchanged. A quick check should still pin down the cases: a single item in any letter case, "crb,cwb", more than two items returning false, and an invalid entry returning false with neither box checked.